When a configuration is dumped with relative paths, grammar references resolve against the wrong folder. This happens with no source file, where the parent of the current directory is used, and on non-Windows systems. The dump should show paths relative to the source folder on every platform.

Right now the dump picks either SourceUri or the current directory. It then always runs Path.GetDirectoryName over the full path and appends a literal backslash before building the base Uri for SaveXml. That is right for a source file, because its containing folder is wanted. With no source, though, the current directory is already a folder, and GetDirectoryName strips it down to its parent, so every relative path gains an extra level. The hard-coded backslash is the second problem. On Linux it is not a separator, so the Uri probably does not name a directory there, and relative references come out wrong or absolute.

I'll apply GetDirectoryName only in the SourceUri branch and use the current directory as it stands otherwise. The trailing character becomes Path.DirectorySeparatorChar instead of "\\". The test that dumps a config should turn on UseRelativePaths and check that the output holds Ref="grammars/b.grxml" with forward slashes, not a bare file name or a backslash path.